The puzzle tests lean on shared, hand-pinned state: one test swaps the global random generator for a fixed seed, and the fixture saves and restores it. Other tests hard-code screen sizes and pixel scales. The tests should run without these workarounds, read the game's real dimensions, and stay tidy.

Today TheBrotherPicksUpALooseItemAndDropsItAgain replaces PixGameBase.Random with a PixRandom seeded with 3. PuzzleTests keeps the old generator in a field and puts it back in Dispose. That makes the test order-sensitive and hides whether the brother's behaviour really holds without a lucky seed. I want to drop the seeding in that test and the save/restore in the fixture together. If only one goes, either the global stays pinned for every later test, or the fixture restores something nothing changed. Other tests may also assign PixGameBase.Random, so I still need to check that before relying on a clean global. The test should still prove the brother picks the item up and drops it, and it probably needs to tick the game long enough that randomness doesn't decide the outcome.

While I'm in this file, the fridge test stores fridge.Item in a local called steak that is used only once, so I'll assert on fridge.Item directly. In the other tests, the literal 7 used as a pixel scale becomes PixGame.PixelScale, and 960×544 becomes PSMHost.WindowWidth and PSMHost.WindowHeight, so the assertions follow the real constants.